The "kick" and "stall" console commands each carry their own copy of the same work: put the ball on the left boot with a small upward offset, set its velocity, and report a collision contact to the boot. Any change to the offset or to how contacts are reported has to be made twice, and the copies can drift apart. I want that behaviour defined once and shared by both commands, with no change to what either command does.

Today both commands pass a lambda to Engine.Step that sets the ball's position to the left boot's transform position plus (0, 0.3f, 0), sets the ball's velocity, and calls Contact with a message, the boot's GameObject and a relative velocity. In "kick" the velocity is (0, speed, 0) and the message is always "OnCollisionEnter". In "stall" the velocity is zero and the message is "OnCollisionEnter" on the first frame and "OnCollisionStay" after that. Only those three values differ, so a private method taking the message, the ball velocity and the relative velocity can serve both.

The helper resolves the boot and ball itself, from scene.Boots[0] and scene.BallRigidbody. I believe these are what the locals leftBoot and ball in the command switch refer to, but I still need to check where those locals are set before I rely on that. I keep Engine.Step at the call sites instead of moving it into the helper, because the OnCollisionExit contact after the stall loop goes through Contact directly and is not wrapped in a step.

Timing needs care. In "kick" the relative velocity, ball velocity minus boot velocity, was computed inside the step. Writing it as the argument expression inside an expression lambda keeps it evaluated when the step runs, not when the command is parsed. "stall" still takes its landing speed once, before the loop. A test should check that after a kick the ball sits 0.3 above the left boot with upward velocity equal to the requested speed, and that a stall sends one Enter contact followed by Stay contacts, all carrying the same relative velocity.